Filling the declaration forms throws a null reference error when no taxpayer registration record exists for the current taxpayer. The form should still load and be pre-filled with everything that is available: the date, the taxpayer name and identification number, and the bank line when both parts are present. The fields that come from the record should simply stay blank. Right now one missing record stops the whole form from being filled. This matters for new or incompletely registered taxpayers, who cannot get past loading the declaration at all.

When this file fills the sheets, it reads the taxpayer record in several places. The head-office marker check reads `_nsrx.hzqynsr`. Sheet 13 writes the combined business address and phone from `nsrx.YYDZ` and `nsrx.DHHM`. Sheet 14 writes the legal representative `FDDBRMC`, the address and the phone. Each access dereferences the record with no guard. The lookup probably returns null when no record is stored, and then the first access throws and the rest of the fill never runs. The date, name, tax number and bank writes sit next to these lines. They rely on `GlobalValue` and the bank strings, not on the record, so they should still run.

I want to guard each use of the record where it happens rather than return early from the fill routine. An early return would also skip the writes that have nothing to do with the record. For the marker cell, a null record should act like any value other than "N": cell (42, 1, 0) is left alone and the sheet treats the taxpayer as a head-office enterprise. That is what the existing comment describes for non-"N" values. I will put the null test first in the condition so that short-circuiting skips the field access.

The same unguarded pattern shows up in a sibling form filler using `nsrxx`, and in the validation code that reads `hzqindex.hzqynsr`. Those need the same guard so that validation does not crash after the fill succeeds. A test should fill the form with a null record and check that no exception is raised. It should also check that the date, name and tax number cells are populated while the address, phone and representative cells stay empty, and that the marker cell is left unchanged.